Some reports fail with a SQL error when a bank deduction or adjustment field's display name has spaces, special characters, or padding around it. These reports should run whatever the configured names are, and show the bank columns correctly in the output.

Right now the loop over the bank field pairs builds three fragments. lBankISnullFlds sums BankDet.lStr[0] and aliases the result as the bracketed, trimmed lStr[1]. But lBankTitles and lBankFlds then refer back to that column as BankDet. followed by the raw lStr[1], with no brackets and no trim. So a name like "Bank Chg" or "TDS%" produces invalid SQL. Trailing whitespace breaks it as well, because the alias was trimmed and the reference was not, so the two no longer match. Names that are single plain words work only by chance.

The fix is to refer to the column as BankDet.[trimmed lStr[1]] in both the select list and the field list, so the reference matches the alias exactly. I'm not renaming the aliases, because other code may read them by name. The same pattern exists in several other report builders, and they need the same correction. A test should use a field name that has a space and trailing padding.